Several repository methods store a query result or grouped trend in a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return their results directly, with the same filtering and results as before.

The fault-state count method in the V1 repository builds a query. It filters FailureLogSummaries through DelegatedAdminHelper.Filter, narrows by SummaryDate, FailureCategory, Granularity, FailureCode and session support, and sums FailureCount with DefaultIfEmpty(0). The result goes into a local named count, which is then returned unchanged. The local does nothing: nothing inspects or modifies it. The same pattern appears in the machine-failure count and in the V2 failure trend, where the result of GroupByTimeline is held in timelineGroupedFails before being returned. I want to return each expression directly and apply this consistently across these repositories.

Behaviour must not change. The query chain stays as it is, including the Sum with DefaultIfEmpty(0), so an empty match still yields 0. The point at which the query runs also stays the same. Existing tests on the counts, including the empty case and sessSuport == -1, should still pass without changes.